The point-attachment result type returned by every annotation attacher's pointAttachmentInfo still carries a public-looking name, unlike the underscore-prefixed internal helpers around it. Give it an internal-style name everywhere it appears, with no change in behaviour, so internal and public surface are kept apart.

In this attacher, pointAttachmentInfo casts the object to IAnnotationPosition and returns the result of _getPointInfo, typed as PointAttachInfo. _getPointInfo builds a PointAttachInfo from the point, the chosen xDir and yDir, and the axes directions. Everything around it follows the underscore convention for internal machinery: _getRectangle, _getPointInfo itself, _Vector2dFactory, _AnnotationLib. The attach-info type is the odd one out, so it reads as part of the public surface although only attachers produce and consume it.

I will rename it to _PointAttachInfo and change nothing else: same constructor arguments in the same order, same null return. Adding a type alias would leave two names alive, so a clean rename is better. Because pointAttachmentInfo is an override, the base declaration and every other attacher must change together: sunburst, swapped bar, radial and polar coordinates, pie and donut, plus the type's own declaration. Anything else that refers to the old name still needs a look. A test only has to show that the project compiles and that the attach points and directions come out the same as before.